Managed classes that implement the axis tooltip interface and its sibling binding interfaces probably do not export their property getters, such as getAxisInfo, to Java. The chart then cannot call them on a C# implementation. Implementing these interfaces in C# should just work from the Java side.

Right now the AxisInfo property on this interface has its Register attribute, naming getAxisInfo, its JNI signature and the GetGetAxisInfoHandler connector on IAxisTooltipInvoker, placed on the property itself. Elsewhere in the bindings, for example the DrawLabels setter on IPieRenderableSeries, Register sits on the accessor. My reading is that the tooling which builds Java wrappers for user subclasses maps the accessor methods, not the property. If so, a property-level Register is probably never linked to getAxisInfo, and Java calls into a C# implementation fail.

The fix keeps the same name, signature and connector string and moves the attribute onto the get accessor. That follows the existing setter pattern rather than adding a separate method. The same mistake appears on other get-only interface properties. Among them are AxisInfo and AxisTooltip on IAxisInfoProvider, Axis, CurrentRenderPassData, HasSegments, ItemView, CurrentCoordinateSystem, FormattedTickLabels and BarTimeFrame, so all of them need the same move. A test should implement the interface in C#, hand it to the chart, and check that Java calls to getAxisInfo reach the managed getter.